When a file is uploaded to the NAS through the FileStation upload calls, the stored file takes its name from the local source file, not from the destination path the caller gives. Uploading "C:\local\local a.bin" to "/Public/up/wanted a.bin" leaves a file called "local a.bin" on the NAS. Both the synchronous-callback and async upload paths should store the file under the requested NAS name. Callers rely on choosing where and under what name data lands.

In the upload request code, both overloads call QtsWebSocket.SendHttpRequestForUploadAsync with srcFilePath as the file-name argument. That value probably becomes the filename in the multipart body, and the server names the stored file from it. The destination path in the URL only picks the folder. The request code already computes destinationFileName, so the fix is to pass that in both call sites, the callback variant and the one that awaits the response stream. Renaming on the NAS after upload would also work, but it costs a second request and leaves a window where the wrong name exists. Overwrite behaviour through the ow parameter stays as it is.

The existing test hides the bug because local and remote names match ("a.bin" to "a.bin"). I'll change it so the local names ("local a.bin", "local b.bin") differ from the wanted NAS names ("wanted a.bin", "wanted b.bin"). The names include spaces, so quoting or encoding of the filename is exercised too. The test should read the bytes back from the wanted paths. It should also list the directory and assert that exactly the two wanted names exist, so a stray file under the local name fails it. The progress and result checks (Success, lpData "ext", total bytes, chunk offsets) stay as they are, confirming the rename doesn't disturb chunked reporting.